GetTIDThreadQueueItem always closes the admin R3 connection once its lookup job finishes, even though callers pass a flag saying whether to close it after the job. Callers that want to keep reusing the admin connection lose it. The flag should be honoured.

The constructor takes closeAdminConnectionAfterJobIsDone but never stores it. In the finally block of the job, the code sets Event so waiters are released. Then it closes r3ConnectionAdmin whenever that is non-null. So the parameter has no effect, and a caller that passes false still gets its admin connection closed. The fix is to keep the value in the instance, in a field that is already declared. The close is then guarded by both the flag and the null check. Event.Set stays first and unconditional, so waiters are released whatever happens to the connection.

I am not changing Dispose or moving the close elsewhere. I am only making the existing finally path respect the caller's choice. A test should run the job with the flag false and check that the admin connection is still open afterwards. It should run the job with the flag true and check the connection is closed. In both cases it should check that Event is signalled, including when the lookup throws.